The egg hatch sound choice uses a hard-coded upper bound of 2 when picking from the sfx array. If the list of hatch sounds grows or shrinks, the pick silently misses entries or goes out of range. The bound should follow the array itself.

When an egg starts hatching (m_hatching is false), the code builds a two-element sfx array and indexes it with RandomManager.Instance.getValue(0, 2). The literal 2 duplicates the array's length. Today both entries are the same "ENEMY_Egg_Hatch01" string, so nothing audible is wrong. But anyone adding a third variant would have to remember to bump the literal, or the new sound would never play. Removing one would risk an index past the end. Passing sfx.Length as the upper bound ties the range to the data. I'll also loosen the comment so it no longer says "index 0 or 1".

This still relies on getValue treating its upper bound as exclusive, as the existing comment notes. I'll keep that assumption stated rather than clamp the index, but getValue probably still needs a look to confirm it. The positional attenuation, position and 0.25 volume setup stays the same. A test should check that across many draws every index from 0 up to sfx.Length minus one comes up, and that none equals sfx.Length.